The second attractor in the CPU particles node is broken at its defaults. Its distance defaults to 0, so the log term gives nonsense (NaN), and a point sitting exactly on the attractor gives negative infinity. The node should give sensible, finite output without any tuning.

Today the second attractor's scalar is the natural log of the point's distance divided by FAttractDistance2. The "Attractor 2 Distance" input defaults to 0. With force left on, any point therefore gets log(x/0), and the output turns into NaN or infinity. A point exactly on the attractor has diff.Length of 0, so the log goes to negative infinity even with a proper reference distance. The direction `dir` is zero there, and infinity times zero gives NaN.

I'll change the default reference distance to 1. Then log is zero at unit distance, as the existing comment's example assumes. When diff.Length is zero I'll give a scalar of 0, because a point with no direction should get no push. A clamp on the distance would also work, but it would change the curve near the attractor. Tests should pin two things at the defaults. A lone point at 2,0,0 should end at 1 − log 2. A point at the origin should stay at zero. I also need to drop the test comment about the old default of 0.